Two string-building methods in the scoreboard code both name their StringBuilder "all". That name says nothing about what is being built. In the method that tracks player colours and pattern materials, the result is a change-detection key. In the method that lays out the board, the result is the rich-text shown, or the alpha-mask pass. A reader has to work this out from context each time. The builders should have names that say what each one produces. Behaviour must not change: the same key strings and the same board text.

Looks(int playersNow) walks the player slots up to Scores.Slots. For each player present in the bitmask, it appends the hex of PlayerColor(p), then the instance ID of the pattern material (or 0 when there is none), then a comma. A comment inside it already calls the result a "key" that changes when a pattern appears or goes. The board-text method builds a header row, a line per present player with wins, kills and deaths at fixed positions, and either the "NOBODY HAS JOINED" line or an empty string for the mask pass. Both use a local StringBuilder called "all". The name hides the different roles, and it makes the two methods look more alike than they are.

This is readability only, so the fix is to rename the local in each method. In Looks I'll call it "key", since the comment already uses that word and the string exists only to be compared against a cached value. In the board-text method I'll call it "text", because it returns TextMeshPro rich-text markup. I did think about pulling the shared pattern into a helper or renaming the methods. That would touch callers and widen the change for no gain. Two locals scoped inside their own methods can be renamed with no risk of clashing with anything else in the class.

I need to catch every use of the old name in each method. In Looks that means the colour append, the pattern-ID append and the return. In the text method that means the alpha-mask and panel-colour opening tags, the header, the closing colour tag, both per-player branches, the stats append, the empty-board line and the return. If I miss one, it fails to compile rather than changing behaviour silently, so the compiler is a reliable check. I also need to confirm no field or parameter is already called "key" or "text", since that would shadow it. Within these method bodies, none is used.

Edge cases are the same as before, because every append keeps its order and content. The mask pass with no players still returns an empty string before the "NOBODY HAS JOINED" line is added. A slot with no pattern material still puts 0 into the key, so a pattern appearing or going still changes the key.

A test, if any exists for this, should pin the output strings. For a fixed set of player colours, scores and pattern materials, Looks should produce the same key. The board text should be byte-identical for the display pass with and without panel colours, for the alpha-mask pass targeting one slot, and for the empty-board case in both passes. No other file needs to change.